The outgoing-document settings class (namespace MelriRa.Domain.Main.Aggregates.AuxiliaresAgg.Configuracoes.Saidas) mixes ordinary output preferences with twelve properties that pick the numbering sequence for each kind of outgoing document: DAV, manual note, NF-e, NFC-e and its contingency, CT-e, NFS-e, RPS, delivery, totem, and others. This makes the settings hard to read and maintain. Numbering-sequence choices should no longer live on this class, so it holds only output-behaviour preferences, while every document still gets the same sequence it uses today.

Today the class ends with a block of sequence-selection properties, from SequenciaMovimentacaoDav through SequenciaTotemAutoatendimento. It sits after flags such as ExibirTotalBrutoNosImpressos and UtilizarFuncionalidadeSegmentacaoItensOrcamento. One quirk stands out: SequenciaMovimentacaoNFCeContingencia reuses the SequenciaMovimentacaoNFCe type, so two properties share one type and can only be told apart by property name. That is fragile for any code that resolves settings by type. I remove the whole block from this class. That leaves it as pure output preferences and takes away the same-type ambiguity here. I considered giving contingency its own type and keeping everything in place, but that only fixes the symptom and leaves the class mixed.

The removal is only half the job. The other files changing alongside this probably hold the sequences somewhere else. Every reader and writer of these twelve properties still needs a look: document-numbering services, settings load and save, mappings or persistence, and any UI bound to them. Stored settings values probably need migrating so each document keeps its current sequence. The contingency case still has to stay separate from normal NFC-e wherever it ends up. Tests should check that each document type, contingency NFC-e especially, still resolves to the same sequence after the move, and that existing saved settings load correctly.